This SMU traits class in the ValraNix primitives is hard to read and is noisy to build. Its header lists two using directives twice. It also defines a dozen short aliases, such as Qd, Fsqd, At, Irs and Air, that hide which types the ranging sets, resolution tables and typical-value arrays really use. Readers have to check the header to learn what Air.Is1ALimitedAuto or new Fsqd(20.0) is. The class should name its types directly and carry no duplicate imports. Its ranging sets, resolution tables, range map and typical values must stay exactly as they are.

Today the file's header imports ValraNix.Intrinsics, ValraNix.Primitives.ServiceInterface and Spa.Intrinsics.ServiceInterface. It then imports the last two a second time, which C# reports as a duplicate using directive. After that come aliases: Qd for DataModels.IQualifiedDouble, Fsqd for FullScaleQualifiedDouble, and At, Irs, Vrs, Imrs, Vmrs, Air, Avr, Amr and Avmr for the SmuIsRange and SmuXxRanging/SmuXxRangingSet types in ValraNix.Intrinsics. The body uses these aliases throughout. The isRangings and pulsedIsRangings sets, the two Is resolution tables, vsRangings, imRangings, vmRangings, the isRangeMap of IsPair entries, the CreateAutoRanging* overrides and the GetTypical* arrays all use them. The vsResolutionTable is an exception: it already writes SmuVsRange.Vs20V by its real name. So the file mixes both styles.

The aliases add nothing. Every aliased Intrinsics type is already reachable through the plain using of ValraNix.Intrinsics, and the alias names are cryptic. A reader cannot tell that At is a range type while Air is a ranging type without scrolling up. Other primitives in this namespace are being cleaned up the same way. HpSmu stops going through an "ag" alias, a data-format class drops the VALRANIX prefix, and VmuSmu drops its "ch" and "q" aliases. So removing them here fits a consistent direction.

My plan is to delete the duplicate usings and every alias. I add a single using for Agilent.B1500.DataModels so that IQualifiedDouble and FullScaleQualifiedDouble resolve by simple name. Then I spell each type out in place. Two other approaches are possible. I could keep a few "harmless" aliases such as Qd. I could also write fully qualified names like Agilent.B1500.DataModels.IQualifiedDouble at each use. Both read worse than a normal import. The override signatures, such as public override IQualifiedDouble CreateAutoRangingIsValue, then read the same way as the base class probably declares them.

The main risk is name resolution. Adding the DataModels namespace could make a simple name ambiguous if DataModels and ValraNix.Intrinsics, or one of the ServiceInterface namespaces, both define a type with the same name. SmuIsRange, SmuIsRanging, IsPair, ResolutionTable and ResolutionRangingQualifiedDouble all need a look for that before I trust the build. Nothing else changes in meaning. Every entry keeps its position in each array, including the trailing commas, and the pulsed table still ends on Is100mAMax while the normal table ends on Is1AMax. The IsPair map keeps Is1ALimitedAuto paired with Is1AMax. CreatePowerComplianceOff() stays first in the typical power compliances. I must not reorder, add or drop an element while retyping these long lists. GetIsRange and SearchMaxIs depend on table order.

Beyond this file, I only need to make sure nothing else relied on these file-local aliases. Using aliases are scoped to the file, so that is probably fine. The neighbouring cleanups in HpSmu, the VMU and VSU classes and NullControlUnitIO go along with this one but stand on their own. NullControlUnitIO swaps its "S" alias for a longer alias name rather than removing it.

For verification, the project should compile with the duplicate-using warnings gone and no new ambiguity errors. A test should pin down the observable traits. IsRangings and PulsedIsRangings should hold the same ranging values in the same order, and likewise ImRangings and VmRangings. GetTypicalVSources, GetTypicalICompliances, GetTypicalISources, GetTypicalVCompliances and GetTypicalPowerCompliances should return the same values in the same order. CreateAutoRangingIsValue and CreateAutoRangingPulsedIsValue should still pick the same resolution for a sample of values that straddle each range boundary.